The slider callbacks in the settings panel all take a parameter called `arg0`. That name is left over from the generic event signature and tells a reader nothing. For the music and sound handlers it is a volume from 0 to 1. For the snap countdown it is a number of seconds. For the card-fly handler it is a card count. The parameters in these handlers should have names that say what they hold, and the XML doc `<param>` tags should match, so the code and docs read clearly. Behaviour must not change.

Each slider handler here, `OnMusicChange`, `OnSoundChange`, `OnSnapNumChange` and `OnCardFlyNumChange`, takes one float named `arg0`. Music and sound multiply it by 100, pass it through `Convert.ToInt32` for the label, and forward the raw value to `GameRoot.Sound.SetVolume` with the matching bus name. The snap handler rounds the value with `Convert.ToInt32` and treats it as a countdown in seconds. The card-fly handler casts it to `int`, which truncates. The nearby comments already describe what most of the values mean, but the parameter name hides it. In the two documented handlers, the `<param name="arg0">` tags repeat that vague name.

I'll rename the parameter in each handler to `volume`, `seconds` and `count`, and update the `<param name>` attributes so the docs stay valid. A single generic name such as `value` would be no clearer than `arg0`, so each one gets a name fitted to its own meaning. The rounding and truncation stay exactly as they are. The snap comment says 2.6 shows "3" and the card-fly comment says 2.6 shows "2", and both stay true.

Parameter names are local to each method, so callers should be unaffected. These handlers are probably hooked up through `onValueChanged.AddListener` with method groups, which bind by signature and not by name. I still need to check that nothing calls them with named arguments, such as `arg0:`, since that would stop compiling. Nothing else has to change. No new test is needed for a rename. Any existing checks on the slider labels, such as 0.75 giving "75", should pass unchanged.